The Hazocc report view model can't yet show several details in its views. Parent/child linkage isn't available: the view can't tell whether a report has a parent, and has no parent ID or parent-record text to display. The report status can't be shown either: no status text, no short code, no KPI colour. Potential versus actual severity is missing too, meaning the severity KPI colour and the flags for which severity to show, as is the work-related value. These need to be bindable, change-notifying properties so that views show them and refresh when they change.

The view model already exposes its data as properties whose getter returns a private field and whose setter writes the field and calls RaisePropertyChanged with a lambda. HazoccReportCompletedByUserDetails, the last property before the end of the class, is an example. The values the views now need have no public properties at all: parent/child availability, parent ID and parent record detail, report status text, short code and KPI, severity KPI, the potential/actual severity flags, and work-related. So a binding to them has nothing to attach to and nothing to be told about changes.

I'll add each one as a property in the same style, at the end of the class: IsChildParentAvailable, ParentId, ParentRecordDetail, ReportStatus, ReportStatusShortCode, ReportStatusKPI, IsPotentialSeverity, SeverityKpi, ShowActualSeverity, ShowPotentialSeverity and WorkRelated. Colour-style values use the existing KPI type, and flags are bool. I'm keeping the plain get/set-and-raise pattern rather than something like a set-if-changed helper, because every other property here and in the sibling view models I'm touching does it this way. The setters therefore raise PropertyChanged even when the value hasn't changed, just as the existing ones do. The ReportStatus and ReportStatusKPI names match the ones used in the sibling view models, so shared templates can bind the same way.

Each property needs a backing field: _isChildParentAvailable, _reportStatusKPI and so on. I still need to check that those fields are declared, probably in the partial or field region of this class, and add any that are missing so it compiles. Whatever code fills these values from the report data, and the views that bind to them, also needs a look. A test should set each property and check that it reads back the same value and raises PropertyChanged with exactly that property's name.